Paging forward in the center-on-child scroll view breaks when there are fewer items than the maximum centering index allows. The computed maximum can be negative, the page index goes negative, and the list lookup fails. Paging should instead settle on the first item.

In both page-forward branches, I add itemCountInPanel and offset to m_pageIndex. When the result reaches GetCenteringItemIndexMax(), I clamp it to that value and set lastpage. That maximum can be negative, probably when the active items don't fill the panel, and an existing comment already notes this. A negative index then goes into m_ActiveChildList[m_pageIndex] in one branch and transform.GetChild(m_pageIndex) in the other, and both fail. The fix is to clamp with Mathf.Max(0, GetCenteringItemIndexMax()) so the index stays at the first item. I also update the comment to match.

I apply the clamp at the assignment rather than changing GetCenteringItemIndexMax itself. Other callers may rely on its raw value, and that still needs a look. lastpage stays true in this case. One risk remains: with zero active children, index 0 is still out of range. A test should set up a panel with fewer items than fit on a page, page forward, and check that centering lands on item 0 with no exception, in both branches.